Deleting a message from the inbox leaves the other rows pointing at the wrong stored entries. Each row remembers the array position it had when the list loaded, so after an earlier message is removed, opening or deleting a later row acts on a different message, or on none at all. Rows should keep acting on their own message after any single delete or delete-all.

Each `MessagesListItem` keeps `_indexMessage`, its position in the stored Messages array at load time, and the current comment says outright that deleting another message shifts the rest down and makes these values stale. In the single-delete path, `MessagesListView` deletes by `eItem.IndexMessage` and leaves every other row untouched. The same is true after the bulk delete with its index list. So once the first row is deleted, the second row still holds index 1 while its message now sits at 0. Opening or deleting that row then hits the wrong entry or misses.

I don't want to reload the whole list on every delete. Instead, after each delete I walk the grid's items, including inactive ones, and lower each row's index by the number of deleted indexes smaller than its own. That handles one index and a list of indexes the same way. It needs a setter on `IndexMessage`. The tests should pin down two things. First, after deleting row 0, opening row 1 marks "You lose" as opened and it is the only one left. Second, after delete-all leaves one message, deleting that message's row through its stale handle empties storage.